On the admin maintenance pages for songs, dramas and cartoons, editing one record and then clicking "add" on a different form on the same page (add song, add channel, add episode) makes the next save of the still-open album, drama, episode or cartoon create a duplicate record instead of updating the existing one. Separately, the channel logo, drama image and poster uploads accept files that are not images, such as .aspx or .svg. Saves of open records should stay updates regardless of other forms opened, and non-image uploads should be refused with no record written.

On MaintainDrama, every form keys its add-or-update decision off one session value, Session["OperationMode"]. Clicking btnAddChannel or btnAddEpisode sets it to "INSERT", and the channel save and the channel logo validation read the same value. The drama and episode saves presumably read it too. So opening the channel form while a drama and an episode are open for edit flips their mode, and the next pnlAddDramabtnSave or pnlAddEpisodebtnSave inserts a second row. The song page probably works the same way, with btnAddSong clobbering the album's mode, and the cartoon page with btnAddEpisode clobbering the cartoon's mode. That still needs a look in each page.

I want each form to own its mode. On the drama page that means separate session keys per form: ChannelOperationMode set by btnAddChannel and read by the channel save and its logo checks, and EpisodeOperationMode set by btnAddEpisode. The drama form gets its own key as well. I could instead infer insert or update from whether a hidden ID field like hfChannelID is filled. But the pages already drive validation off the session mode, for example "logo required on INSERT", so per-form keys keep the existing branches and change only which value they read. The song and cartoon pages need the same split, and I have to check that no other handler still reads the shared key after the rename.

For uploads, UploadLogo currently takes Path.GetExtension of the posted file name and saves whatever comes in. The drama image path probably does the same. I'd route these through the same image-extension check the movie page uses, MaintainMovies.GetImageExtension, so there is one allow-list. A rejected file must stop the save with "Only image files can be uploaded" and write no row. The poster checks on the song and movie pages must also reject .svg, not just .txt, and still say "Poster Image must be an image file". SVG is text that can carry script, so it should not be accepted as a raster poster. The slider page gets the same treatment.

There are edge cases. Validation has to happen before anything is inserted, because a failed logo check must leave zero channels. Re-posting the same drama fields with a valid image afterwards must then succeed, so the failure must not leave the session mode in a bad state. The channel logo "required on UPDATE" branch has to read the channel key, or editing a channel after adding an episode would skip or wrongly apply it.

For tests, the drama flow should first post a channel with l.aspx and assert the error text and a count of zero. Then it posts l.png. The drama gets the same sequence with d.aspx, reusing one field dictionary. After editing a drama and an episode, the test clicks btnAddChannel, saves both again with "Newer" values, and checks through a join that both rows changed. Both tblDrama and tblDramaEpisode should still count 1 for those names. The album flow does the same after btnAddSong, checking director and singer and an album count of 1. The cartoon flow clicks btnAddEpisode, then saves varMetaTitle and checks the cartoon count. The poster error test loops over p.txt and p.svg.

These are all assertions about state after a sequence of postbacks. They pin the bug directly, because a duplicate shows up as a count of 2 and a missed update shows up as stale column values.